The docking manager code in this namespace has local variables and private methods with misleading, misspelled or unclear names. Examples are fl_isFloatingPane, hadSusppendLayout, mdiCHild, canidate1 and canidate2, and a criteria callback called DoesControlPaneExist that does more than check whether a pane exists. Related members elsewhere have names that don't match what they hold, such as the backing list behind UnusedUnpinnedTabAreas and its region label. These names slow down anyone reading or changing the layout and reparenting logic. The names should say what each thing holds or does, and behavior must stay exactly the same.

This is a readability pass with no change to behavior. The reparenting routine is the worst part. It grabs control.Parent into a variable called canidate1 and the new parent's form into canidate2. A reader has to trace the whole method to learn that the first is the control's current parent, which it is removed from, and the second is the form whose layout is suspended and resumed and that is activated when not in design mode. I want to call these oldParent and newParentForm, so the method reads as what it is: detach from the old parent, attach to the new one while the new parent's form has layout suspended. The null checks and the equality check against newParent stay exactly as they are. Only the identifiers change.

In the teardown method, hadSusppendLayout is misspelled. It holds whatever this.SuspendLayout() returns, and the method later calls ResumeLayout only when that value is false. I'll name it wasLayoutSuspended, which fits that use: if layout was already suspended when teardown started, we don't resume it. I'm keeping the boolean's meaning and the negated check as they are and not reinterpreting the return value. The loop variable mdiCHild becomes mdiChild. In CreateDockAreaContainer, fl_isFloatingPane has a prefix that matches nothing else nearby, so it becomes isFloatingPane.

The method name is the one that carries real meaning. DoesControlPaneExist is the delegate handed to FindPaneWithCriteria from InitializeControlPanesCollection, where it fills this.ControlPanes. Its body casts the pane to DockableControlPane and works on the collection argument. The name suggests a pure query, but the job is collecting control panes into the passed-in collection. AddControlPaneToCollection says that. It has to remain compatible with the DoesPaneMeetCriteria signature, taking a DockablePaneBase and an object and returning bool. The one call site in InitializeControlPanesCollection must be updated in the same change. The method is private, so there should be no outside references, but I'll search the project to confirm nothing else names it, for example through reflection or designer strings.

Alongside this, the backing field uninitializedTabAreas is really the store for the UnusedUnpinnedTabAreas property. I'll rename the field to unusedUnpinnedTabAreas, in its declaration, in the reset code that nulls it, and in the lazy getter that creates an ArrayList with capacity 4. The region is labeled "UninitializedPanes Property" even though it wraps UnusedUnpinnedTabAreas, so I'll retitle it to match. The repeated uiSup locals used for UIPermission asserts become uiPerm, which matches the uiPerm/perm naming already used elsewhere for the same pattern.

Other approaches are possible, such as pulling the reparenting into smaller helpers or changing the teardown flag to track something else. Either would change structure or meaning, and I don't want behavior to move under a rename. Local renames can't collide with outer names as long as the new names aren't already used in those scopes, and I'll check that for oldParent and newParentForm in the reparenting method. For the field rename, the risk is any serialization or reflection that keys on the old field name. I'll grep for the string before committing.

Tests don't need new assertions about behavior. The existing suite should pass untouched. Worth keeping an eye on: control panes still appear in ControlPanes after initialization, reparenting still moves a control and activates the new form outside design mode, and teardown leaves layout in the same suspended or resumed state it started in. A clean build confirms every reference was updated.